Importing payers from a text file uses its own payer-only insert path, and that path works by writing each line into shared global state before building the SQL. Payer import should go through the same general add-base-data routine the other base tables use, with each value passed in directly.

Right now the import reads the file as UTF-8. It skips blank lines and repeated lines using a HashSet of trimmed text. For each line left, it puts the trimmed value into BaseData.Content and then appends whatever AHelper.AddPayer() returns to a StringBuilder. The row count from PayerCount() taken before and after probably gives the number of new payers. Two things bother me. The value travels through a shared static field, so the result depends on hidden state. And there is a payer-specific helper even though ReceiptHelper.AddBase can take a table name and a value and build the same insert.

I will call ReceiptHelper.AddBase("tb_Payer", line.Trim()) and update the comment so it names the routine actually used. I still need to check that AddBase, like AddPayer, only adds values not already in the table. Otherwise the before/after count would stop matching the number of new payers. The de-duplication inside the file stays as it is. A test should import a file that has blank lines, duplicate lines and names already in tb_Payer. It should check that only new distinct names are inserted and that the reported count matches them.